Running the database update steps on an older database fails while it creates courses. The early course-creation steps write a UFCD reference code into C_Curso. That column only arrives with update 2012.289, so on any database still below that version the insert errors and the update stops. Course creation needs to work at every point in the update sequence. It should still record the UFCD reference code whenever the course table has the column. Without this fix, schools upgrading from older versions cannot get through the update chain at all.

Today CriaNovoCurso does everything in one INSERT into C_Curso. That insert sets the name, initial year, duration, the education system and level, zeroed foreign keys for evaluation type, typology and training area, the Portaria text, the school and the audit columns, and it also sets CodigoReferenciaUFCD. It then reads the new key back with SCOPE_IDENTITY and goes on to the disciplines and modules. Because CodigoReferenciaUFCD is named in the column list, SQL Server rejects the statement on any database where the column does not exist yet. Older update steps that create courses run before 2012.289 adds it, so they break.

The simplest fix is to take CodigoReferenciaUFCD out of the insert and write it afterwards with a separate UPDATE keyed on the new PK_Curso. That UPDATE runs only when VerificaExisteCampoTabela reports that C_Curso has the column. I prefer this over creating the column early with CriaCampo. Creating it early would pull 2012.289's schema change forward, and I'm not certain what else 2012.289 does around that column, such as defaults or a data migration. Building the SQL text conditionally would also work, but a follow-up UPDATE keeps the main insert fixed and readable. The extra round trip is negligible for an update script.

As for edge cases: the parameter is passed through CStr, which leaves a Nothing code as Nothing, as it did before. On databases that lack the column, the code is simply dropped. That is acceptable, because a later step that needs the code on courses would presumably set it once the column exists. That still needs a look. The column check runs once per course created, which is fine. The CStr wrapper on an already-String parameter looks redundant, but I keep it to match the current behaviour.

Related steps are being touched at the same time so that re-running the sequence is tolerant. CriaNovoCursoInstrumentistaSoproPercursao now skips creation if the course already exists under the corrected "Percussão" name. ColocaDisciplinasNaTabela makes sure the MISI columns exist even when there is no sheet to import. Those live elsewhere; this function only needs the guarded write. I should check the other callers of CriaNovoCurso to confirm none of them rely on the code being in place before 2012.289.

A test should create a course against a schema without CodigoReferenciaUFCD and confirm three things: the insert succeeds, the returned key is valid, and the disciplines are attached. Against a schema with the column, it should confirm that the stored code equals the argument. With Nothing as the code, it should confirm that the stored value matches what the old insert stored.